In the Enemy class, the ClockGnome handling copies the EnemyFX component's enemyFX array into a local variable before looping over it to switch the effects off at death or on when it activates. That local only feeds the loop. I want it inlined, with no change in behaviour, so these blocks read more simply.

In two places, one near the death handling and one in the "ClockGnome" case of a switch, the code calls GetComponent<EnemyFX>(), stores its enemyFX array in a local named enemyFX, and then runs foreach over it. The death path calls SetActive(false) on each object and the switch case calls SetActive(true). Each local is read once, only by the loop on the next line. So I can move the GetComponent<EnemyFX>().enemyFX expression straight into the foreach header.

Behaviour stays the same. foreach evaluates its collection expression once, so GetComponent is still called exactly once per block. If the component or the array is missing, the failure is the same null reference as before, just thrown from the loop header. I am not caching the component in a field, because that would change when the lookup happens, and this change is only meant to tidy the code.

No other code needs to change. A check should confirm that a ClockGnome still switches its effects off at death and on when the switch case runs.